Commenting out text or raw command sequences with ESC GS CAN breaks once the content exceeds 255 bytes. The length sent to the printer only carries the low byte, so longer payloads are framed wrongly and the printer misreads what follows. Both comment-out paths should frame content of any length up to 65535 bytes correctly, and the doc comment should state the real limit.

Today both CommentOut and the overload that takes a raw byte sequence emit ESC GS CAN (0x1B 0x1D 0x18), then a two-byte length, then the payload. The length is written as a cast of Length to byte followed by a hard-coded 0x00 high byte. That cast keeps only the low eight bits. A 300-byte payload is therefore announced as 44 bytes. The printer skips 44 bytes and then treats the rest of the "comment" as live data. The protocol already reserves a little-endian 16-bit length, so the fix is to fill in the high byte from the real length rather than change the framing or split payloads into chunks. Splitting would also work, but it adds commands for no benefit when the field is already wide enough.

I'll compute the low byte as Length & 0xFF and the high byte as (Length >> 8) & 0xFF in both methods, and update the summary and inline comment that claim the high byte is always zero. Payloads above 65535 bytes still wrap silently. That limit is now documented, but it may deserve a check later. For CommentOut, the length is measured after codepage encoding, which matters for multibyte languages. Tests should pin the exact length bytes for 10, 255, 256 and 300-byte payloads in both methods, for example 256 giving 0x00 0x01.